When a player clicks a territory, the direction arrows (up, down, right, left) for neighbouring territories are decided by checking neighbour references on the territory component. Those checks go through network-synchronised accessors. They should instead read the territory's own neighbour fields directly, so the arrows show exactly the neighbours that are actually configured. Otherwise the arrow UI can disagree with the map layout.

Right now the click handler in main_sourc_script gets the selected territory's component as choice2. It tests choice2.NetworkUp, choice2.Networkdown, choice2.Networkright and choice2.Networkleft against null. A non-null result moves the matching "Up", "down", "right" or "left" object onto the territory. A null result parks that object at (-100, -100, 0). The Network-prefixed accessors appear to be synced-var wrappers. If they are not set up the same way as the plain neighbour references, the arrows can be wrong. That would probably happen on clients where the sync has not landed, or where the neighbours were only set on the plain fields.

I'll switch the four null checks to the plain fields Up, down, right and left. That keeps this UI logic local and deterministic. The show and hide branches stay the same. No other file changes along with this, not even the territory script where these fields and any sync attributes are declared, so I still need to confirm that the plain fields are public and filled on every instance. A test should click a territory that has a mix of present and missing neighbours. It should check that only the arrows for present neighbours move onto the territory, and that the others sit at the off-screen position.